Several locals in the device configuration wizard have names that say nothing about what they hold. The power-off mode list is read into a dataset called dsDomainCombo2. The bottom-button code stores the mouse-button event in ButtonEvent07 even when the button is actually Button06, and keeps the button in a PascalCase local called ButtonType. Readers have to work out from context what each one means, and the "07" suffix is wrong for Air and SpeechMike 3 devices. The names should describe their contents, with no change in behaviour, so that this fiddly device-specific code is easier to follow.

The wizard fills the power-off dropdown the same way as the list before it. It reads Properties.Resources.PowerOffModeValues into a new DomainCombo.DSDomainCombo and iterates its T_DomainCombo rows. That dataset is called dsDomainCombo2, and the numeric suffix only means "the second combo" in this method. I'm calling it dsPowerOffCombo so the loop that consumes it says what it is enumerating.

GetBottomButtonSettings is the more important case. The method picks Button06 when IsSpeechMikeAirDevice or IsSpeechMike3Device is true and Button07 otherwise. It then asks SpeechMikeManager.I.GetButtonEvent for that button's event and stores the result in ButtonEvent07. On Air and SpeechMike 3 hardware that name is wrong, because the value comes from Button06. The selected button sits in a local called ButtonType, which looks like a type or a property rather than a local variable. I'm renaming them to bottomButtonEvent and bottomButton, which names the role and not one particular hardware button. The "(Button07)" wording in the existing comment is older text that I'm leaving alone. The longer comment below it already explains the Button06/Button07 split.

UploadBottomButtonSettings repeats the same ternary, and the comment in the getter says the two must change together. I'm giving its local the same name, bottomButton. Matching names in both methods make it easier to see later that the selection logic is duplicated, and easier to keep the two in sync. I thought about moving the ternary into a shared property so the two methods cannot drift. That would be a behavioural refactor, though, and it would add a new member. This task is only about names, so I'm leaving the duplication in place and letting the shared naming point it out.

Behaviour has to stay exactly as it is. Left and right mouse events still check rbLeftMouseButton or rbRightMouseButton. Any other event still leaves both unchecked. On upload, SetButtonEvent is called only when one of the radio buttons is checked, so an unchanged device stays unchanged. None of the conditions, the ternary or the return of enDevConfWizResult.Success changes. All the renamed identifiers are locals, so nothing outside these methods can refer to them. A build is enough to catch a missed occurrence.

The same cleanup is going into nearby code at the same time. In the firmware formatting, firmware1 and firmware2 become firmwareNumber and firmwareHex. In the logging wrapper, str2 becomes arguments. In the telemetry helper, two swapped-looking names become dragonEdition and dragonVersion. In that helper the old names were actively misleading, because seProVersionParam held the edition. The new names match the properties they are assigned to, and the assignments themselves do not change.

No new test is strictly needed, since this is a pure rename. If the bottom-button code has coverage, it should check that an Air or SpeechMike 3 device reads from and writes to Button06 while other devices use Button07. It should also check that an event other than left or right mouse button leaves both radio buttons unchecked and causes no upload call.